The reflection simulation gives wrong results in two ways. First, ticking a "centre" box for the speaker's Y position or for either microphone coordinate does nothing whenever the matching text box has a value, because the typed value wins. Only the speaker X box behaves correctly. Second, the hit test and the arrival times for rays reaching the microphone mix room coordinates with on-screen coordinates, so hits are missed or misjudged and the timing is off. The centre boxes should always take priority, and all distance measurements should use one consistent frame.

Right now the input handling parses `spx` into `sx`, then applies the four centre checkboxes, and only afterwards parses `spy`, `mpx` and `mpy`. Any non-empty text in those three boxes therefore overwrites the `width / 2` or `length / 2` the checkbox just set. The fix is to do all four text parses first and then let `spxc`, `mpyc` and the other checkboxes override them. That matches how `sx` already works. An empty text box keeps whatever default the variable had, as before.

The geometry problem goes deeper. `sx`, `sy`, `mx` and `my` are in room units. The `Line` objects in `all[i, times]` are drawn in canvas pixels, which is clear from how `speaker.Margin` is built by scaling `sx` by `room.Width / width` and adding offsets. Yet `BaseDistance` is computed from `sx, sy, mx, my`. The per-segment check calls `distance` with `mx, my` and a direction vector, and `timer` adds `Distance2Point` from the segment end to `mx, my`. Those are two different coordinate systems. I could convert every line back into room units, but the lines are already in pixels and the speaker and microphone controls already hold their on-screen positions. So I'll measure everything from the control centres: `Margin.Left + Width / 2` and `Margin.Top + Height / 2`.

That means `BaseDistance` has to be computed after `speaker.Margin` is assigned. I still need to confirm that `micro.Margin` is set before that point too. The `distance` call will take the segment endpoints `X2, Y2` and `X1, Y1` instead of a difference vector, and I need to check that its parameters really mean that. I also need to see whether `mindistance`, which comes from `standardistance`, is meant in pixels. A test should pin down two things. Checked centre boxes must win over typed values for all four coordinates. A ray that passes straight through the microphone's drawn centre must register a hit, with a travel distance matching the pixel path length.